The brief generation code no longer builds against the current shared document libraries. The document-type checks use member names that no longer match the shared document type enumeration. The places that run the document append and the brief save on a worker task now have an ambiguous `Task` reference. Related brief and booklet code has the same kind of mismatch. The brief builder, cover page and booklet code should compile again. Every document kind should be routed exactly as before: Word, PDF, TIFF, images, text, email, Excel, WordPerfect and unknown. The timeout behaviour around appending and saving should not change.

The brief builder branches on `DocumentHelper.GetDocumentType` in several places. The cover page picks the Aspose Words handler for Word templates and the Aspose PDF handler for PDF templates. The conversion switch turns each kind of input into a temporary PDF. The section-page routine only injects replacement tags into Word files. All of these use mixed-case members such as `Word`, `Pdf`, `TiffImage`, `Text` and `WordPerfect`. The enumeration now uses upper-case names, so these references probably no longer resolve and the build fails.

Most renames map one to one: `Word` to `WORD`, `Pdf` to `PDF`, `Image` to `IMAGE`, `Email` to `EMAIL`, `Excel` to `EXCEL` and `Unknown` to `UNKNOWN`. A few are not mechanical. `TiffImage` becomes `TIFF`, `Text` becomes `TXT` and `WordPerfect` becomes `WPD`. In this file `TIFF` and `IMAGE` share a branch that calls `ConvertImage2Pdf`, so TIFF routing does not change. I want each case label to keep its current body, so conversion behaviour stays put. `UNKNOWN` still breaks out of the switch, and execution reaches the warning log after it.

The second break is the two `Task.Factory.StartNew` calls. One runs `AppendDocumentPages` under a configurable timeout that defaults to 120000 ms. The other runs `SaveBriefDocument` under `cms.brief.save.timeout`, which defaults to 1800000 ms. A bare `Task` is now ambiguous, probably because an imported namespace also declares a `Task` type. I could add a using alias at the top of the file, or drop the conflicting import. But an alias hides which `Task` is meant from someone reading the method. Removing an import risks breaking other references in the file that I'd have to audit. Writing `System.Threading.Tasks.Task` in full at both call sites is local and unambiguous. The wait calls, the cancellation tokens and the timeout values stay as they are.

Other files need the same treatment. The companion brief document class has a type switch, a save-task call and a section-page check. The booklet's table-of-contents handler selection compares against Word and PDF in the same way. That brief class also calls `PDFImageParser.Instance.Parse` with `ref id`, which now needs `out id`. It also has a `CMS.Business.Tag.Simple` import that should go. In the booklet tag substitutions, `CMSDateTimePattern.ForcedTimeFormat` should become `ShortTimePattern`. Any other callers of the old enum names will fail to compile, which is useful here: the compiler lists every site I still need to fix.

There are two edge cases. If an enum value is missing from a switch, the compiler won't flag it, and it silently drops to the unsupported-document warning. So I'll check that every label I rename keeps its match and that no value I need is left out. The Excel branch must still fall back to a warning page when `GeneratePDFFromFile` fails. The `Parse` change from `ref` to `out` keeps the `id == -1` early return meaningful, since the callee now always assigns it.

Tests should pin the routing. For each extension that `GetDocumentType` recognises, the conversion path should produce a PDF through the same helper as before. TIFF and plain images should go through image conversion, text through text conversion, and WordPerfect through its converter. An unrecognised file should produce the warning page. Cover page and table-of-contents handler selection should pick the Words handler for Word templates and the PDF handler for PDF templates. A test on the save path should check that a timeout still raises the exception rather than hanging.